The stands generator in ParkStands uses a private helper class named `MB` that gathers quads and builds a mesh. That two-letter name says nothing about what the class is for, which makes the mesh-building code harder to read and search. Give the helper a descriptive name so the stand-building logic reads clearly. Behaviour and the generated geometry must stay exactly the same.

Inside ParkStands, a private sealed nested class `MB` collects quads in world space and turns them into one mesh under its `Space` transform. The stand builder creates five of them, for concrete, wall, rail, seat and box meshes, each set up with `Space = stands`. The seat loop also declares a local of that type, picking `seatMesh` or `boxMesh` by the parity of `block + row / 4`. The doc comment already says what the class does. The name `MB` doesn't, and a reader has to scroll to the definition to learn it. I'm renaming it to `MeshBuilder`, which matches that comment and the way the variables are already named with a "Mesh" suffix.

This is a pure rename. The class is private and nested, so nothing outside ParkStands can refer to it, and no other file needs to change. The references I need to update are the class declaration, the five constructions and the one typed local in the seat loop. I'll rely on a build to catch any reference I miss. I should probably also check that no other type called `MeshBuilder` is already in scope through a using directive; the nested class would shadow it here, but that could still confuse readers. No behaviour changes, so no new test is needed. If there is an existing check on the generated stands geometry, it should still pass unchanged.